The HUD test helpers keep their own private copies of the field-filling and child-building routines, which duplicate the shared scene-builder helpers. There should be one implementation that every test suite can use, so the copies cannot drift apart.

Today HudScene carries its own Fill extension, a With extension and a private Obj. Its Fill walks the component's type chain while the type stays in GamePool's assembly. For each public or [SerializeField] field typed as GameObject, Transform, Text, Image, RawImage or Button that is still empty, it creates a child named after the field. Scenes already has Fill, Obj and WithChildren that do much the same, but they are internal, and ComponentFields is not public. That is probably why HudScene copied them. I will make those Scenes helpers and ComponentFields public and delete HudScene's copies. Keeping HudScene as a thin wrapper over them would still leave two names for one thing.

In HudScreenTests, the calls go from HudScene.Fill(x) to x.Fill(). These should now bind to Scenes.Fill, with an empty runtimeFields list. The HudScene build code switches to Scenes.WithChildren(Scenes.Obj(...)).

Scenes.Fill's doc speaks of "engine or UI" types. I still need to check that it covers the same field types as HudScene's list. In particular, it should give a Button field its child Text, because the level-up item and reward popup may depend on that. A test should build the level-up popup as before and confirm the filled fields are non-null and the item prefab starts inactive.